The progress bar helper misbehaves when its mid-point colouring is used together with normal styling. Setting or clearing the mid point overwrites the bar's Foreground and Background, so brushes that come from a style, theme or binding are lost. Clearing the mid point leaves the foreground set to null instead of returning it to its normal value. The animation element's visibility is not always restored either. The value-change handling registered for ProgressBar.Value may also run more than once per change. Clearing the helper's settings should return the bar to exactly how it looked before.

Today UpdateColors assigns progressBar.Foreground and progressBar.Background directly. That creates local values, which replace any style or binding on the bar. When the mid point becomes null, CreateBrush returns null, and the foreground is set to a local null. The comment next to the UpdateColors call even says so. The bar then shows no foreground rather than its themed one. I want the helper's brush to sit on top of whatever source the property already has, without replacing it. So I use SetCurrentValue(Control.ForegroundProperty / BackgroundProperty, brush) when CreateBrush returns a brush. When it returns null, I call InvalidateProperty, which re-evaluates the property from its normal sources. One open point needs a look: if an earlier build of the helper already left a local value on a bar, InvalidateProperty will not clear it. ClearValue would clear it, but it would also wipe a user's own local setting, which is worse. I also update the comment at the UpdateColors call.

The visibility code has the same gap. The nested branch already invalidates the animation element's VisibilityProperty in one case. When the outer condition fails, though, nothing restores it. I add an else that fetches the element with GetAnimationElement and invalidates its visibility. The null-conditional covers templates where that element has not been found yet.

For the Value metadata override, I currently pass OldMetadata.PropertyChangedCallback into the new FrameworkPropertyMetadata. OverrideMetadata already merges the base change callback with the one on the new metadata. Passing it again probably makes ProgressBar's own handler run twice on each change. Passing null for the callback keeps just the coerce callback and relies on the merge.

Tests should check three things. First, a styled or bound Foreground survives setting the mid point and comes back after it is cleared, with no null foreground. Second, Background behaves the same way when both background colours are set and the mid point is cleared. Third, ProgressBar's value-changed behaviour fires once per change.